The item's location is read through a method with the opaque name B(). The call sites in character creation, and the doc comment above them, are hard to follow. I want the location exposed under a descriptive name so readers can see what decides whether a created item is announced or collected.

In A, and in the later loop that builds a list, the code runs the optional initializer on the new CharacterItem and then checks (int)item.B() != 0. A nonzero value sends a CharacterCreatedNotification in the first case and adds the item to items in the second. The doc comment on A refers to "the check of B()", which tells a reader nothing. The value is clearly the item's current location, so I'm exposing it as a CurrentLocation property. Adding a comment next to each call instead would leave the bad name everywhere else it is used.

This is only a rename. Both conditions keep the same cast and comparison against zero, and the doc comment should name the property. The member's definition on the item type changes with it. Other callers of B() probably exist elsewhere in the project and need a search. A test should confirm that an initializer setting a nonzero location still triggers the notification and the list add, and that zero still suppresses both.